Our core library is full of fully qualified names, such as System.Threading.Semaphore, System.IO.Path and BackupManager.Core.Logging.AppLogger, even where a plain type name would resolve. This makes the code noisy and inconsistent. I want short type names used throughout, with no change in behaviour.

In JobHost, the cross-process gate field, the retry timer field, the retry timer construction and the named Semaphore created in the acquire path all spell out System.Threading. Neighbouring code does the same with System.IO.Path, System.Globalization.DateTimeStyles, HttpVersionPolicy and the VmBackup types. Nothing in these names affects behaviour. It is only clutter, so I will shorten them. Where a namespace is not yet imported in a file, I add a using, as with BackupManager.Core.Logging and BackupManager.Core.VmBackup elsewhere. I prefer that to aliases or keeping partial qualification.

For JobHost I still need to confirm that System.Threading is in scope, probably through implicit usings. Timer is the one real risk. If System.Timers or a UI namespace is also imported, Timer becomes ambiguous or binds to the wrong type, and the RetryAcquire callback, the state argument and the TimeSpan overload would stop compiling. Semaphore has no such clash. The build itself is the check: it must succeed with no ambiguity errors. The existing gate and retry behaviour should stay exactly as it is.